The form's designer code assigns the toolbar's horizontal spacing and the caption bar's left and right captions through explicit object casts. Once these user-control properties have proper types, the casts become noise and can hide type mismatches. The designer code should assign plain typed values so the form compiles cleanly against the typed properties.

Right now the InitializeComponent code sets ucDI5ToolBar.diprop_HorizontalSpacing to ((object)(1)), and ucDI5CaptionBar.diprop_CaptionLeft and diprop_CaptionRight to ((object)("")). Those casts only make sense while the properties are declared as object. The related user-control changes probably give diprop_HorizontalSpacing a numeric type and the caption properties a string type. With typed properties, an object-typed value no longer assigns implicitly, so the form would stop compiling. The fix is to assign the literals directly, 1 and "". That is simpler than keeping the casts and relying on runtime conversion, and it is what the designer would emit for typed properties anyway.

The runtime values do not change: spacing stays 1 and both captions stay empty, and the neighbouring properties stay as they are. Other forms that use these controls probably carry the same object casts and still need a look. A check that the form builds and that the controls load with spacing 1 and empty captions is enough to pin this down.